Editing the preload script from the form definition window goes through its own dedicated dialog, even though a general script dialog exists elsewhere. The preload script should be edited in that shared script dialog instead, titled "Preload script". Cancel should keep the current script and turn the button red. OK should save the edited text to the definition at once and turn the button green.

Today btPreLoadScript_Click builds a frmPreLoadScript from EFCP.eaf_FD.PreLoadScript and, on OK, reads the edited text back through its myScript property. That dialog probably duplicates the shared FMSupport.frmScript editor. So I will open frmScript instead, set its Text to "Preload script", and put the current script into tbScript before ShowDialog. On OK I read tbScript.Text back into PreLoadScript. The rest of the handler stays as it is: the red/green button colours, Dispose and the surrounding Try.

Other code may still use frmPreLoadScript. I need to check that before I delete the class, and I also need to confirm that tbScript is reachable from this assembly. A test should open the definition window, fill tbScript, and press OK. It should then check that PreLoadScript equals the new text and the button is green. On cancel it should check that the old script remains and the button is red. An empty or Nothing script should load without error.